The forwarding loop stops for good as soon as the receive queue is momentarily empty, so data arriving later is never converted or forwarded. Broadcasting is also fragile: if sending to one client fails, the remaining clients never get the message, and the failure vanishes without a trace. The loop should keep waiting for data, and every healthy client should receive each message, with failures logged.

The loop pulls items with ReceverDataQueue.Instance.Remove() and returns the moment it gets a null or empty string. An empty queue is a normal, temporary state, so returning kills the worker the first time it catches up with the producer. Any data queued afterward never reaches transfer.ZK2NL or the clients. Skipping to the next iteration instead keeps the worker alive, which is what the surrounding loop is evidently meant to do. The old comment describes the early exit, so it has to be rewritten to match.

In Send, the whole foreach over HtSocket.Instance.htClient sits inside a single try whose catch discards the exception. One dead socket, or a GetItem that returns nothing usable, aborts delivery to every client after it in the enumeration, and nothing is logged. I want a try/catch around each client's lookup and send. Then a failure is logged as "[Socket Send Error]" with the exception message, and the loop moves on to the next client. I keep the outer catch because it still guards the enumeration itself, which probably matters if the client table changes mid-iteration. The summary comment changes to the new behaviour. A test should register several clients, break one in the middle, and check that the others all receive the message and that the error gets logged. A second test should leave the queue empty briefly, then enqueue data and confirm it is still forwarded.